A test that races the same scene twice after one start does not get a clean second race. The second race still carries the content the first race added, such as a recording-mode CHEATS object, stacked on top of the new content. A race started by scene name should also have the game know which track it is on. Each race should see Play's own scene plus only that race's content.

Today WithContent reads the current builder from EngineHost.Scenes[scene] and registers a new builder that calls it and then adds the test's content. The first call wraps Play's own builder. A second call on the same scene wraps the already-wrapped builder, so content accumulates. In the replay test, the tournament race on track_1 would again build the CHEATS object in RecordingAI mode and a second lap trigger. I want to keep the plain builder per scene name the first time I see it and always wrap that one. I prefer this to unregistering or restoring the builder after each race, which would need a hook at the race's end. The cache has to be cleared in Start, right after Host.Setup and before EngineHost.Setup. A fresh start probably registers Play's builders again, and a stale entry would otherwise outlive them.

Race jumps straight to Application.LoadLevel. So whatever the menus normally set about the chosen track is probably never set. I set CONST.TRACK_TYPE from TRACKS.GetTrackFromSceneName(scene) before loading. The saved recording's folder and the opponent's recording probably depend on it, and that still needs checking. The test should pin down two things. The second race on track_1 should have only its own content. The recording should land under track_1_leader.